Keyboard and gesture events from the bridge's key-handling interface reach the wrong handlers. Subscribing to KeyErrorEvent, KeyAlertEvent or any of the shortcut events (TransformMode, Cut, Paste, Copy, the rotate and pan gesture start/end events, zoom, brush size, TM toggles and so on) registers against the wrong native event, so handlers fire for the wrong action or not at all. Each managed event must subscribe to and unsubscribe from its own native event, so that shortcuts like copy, paste, zoom and save behave correctly in the app.

Every event accessor in this class follows the same pattern. It looks up a per-wrapper EventSource in a ConditionalWeakTable keyed on _thisObj. On a miss, it builds a new WinRT.EventSource over _obj with an integer that names the native add slot; the matching remove slot follows it. That integer is the only thing tying a managed event to a native one. The comment on the KeyError accessor says it is fixed per event and that a wrong value binds the source to a different event.

The integers in use today probably do not match the interface's real vtable layout. KeyErrorEvent uses 10 and KeyAlertEvent uses 13, a gap of three. The shortcut events after that rise in steps of two, from TransformMode at 15 to ActivateTM at 65. Each event needs an add/remove pair, so consecutive events should sit two apart. The odd gap at the front, and the fact that every event misfires, suggest the whole run starts too early. KeyError's subscription then lands on some other member, and each later event calls the add and remove of its neighbour. The fix is to move the run so KeyError starts at 13, KeyAlert at 15, TransformMode at 17, and so on, each event keeping its order and two-slot spacing, through ActivateTM at 67. Before I commit, I still need to check these against the interface definition's member order: the methods that come before the first event, and that nothing sits between events.

I am keeping the index-based EventSource constructor instead of the other shapes the project uses elsewhere. Those are a delegate that calls add/remove methods directly, a Vftbl instance, and a custom marshaler lambda. The index form is the one this file already uses throughout. Several sibling bridge wrappers are moving to the same form, such as the export timelapse and motion events, network and cloud sync status, canvas transform changes, and a generic EventHandler source. Fixing the numbers here keeps one consistent mechanism. A hand-written delegate per event would be a lot of code for twenty-eight events, and it would only hide the same ordering question.

There are edge cases to watch. The ConditionalWeakTable caching and the per-wrapper reuse of one native registration stay as they are; only the slot changes. Add and remove must use the same base, or a handler could be added on one event and removed from another, leaving a leaked registration. KeyErrorEvent and KeyAlertEvent use different delegate types from the KeyActionEvent group, so a wrong slot there could also hand a delegate to a method expecting something else. All events must have distinct bases. Since every value except KeyError's moves by two (KeyError's moves by three), no value should be reused by two events, though I will double-check the full list for collisions.

Nothing in the accessor signatures or the event types changes, so callers and projected classes need no edits. Other wrappers with their own index values are changing alongside this one. Each of those has its own interface layout and needs its own check rather than reusing these numbers.

A test should subscribe to each event on a real bridge object and trigger the matching native action. It should confirm that only that handler runs, that it gets the right argument type, and that unsubscribing stops delivery. It is also worth having a check that derives each expected slot from the interface member order, so a future edit to the interface that shifts the slots fails loudly instead of misrouting events silently.